The shared helper class for RFC 5322 and RFC 2047 character classes has meaningless names. The class is `ovoae`, and its methods include `comsp`, `bfjkn`, `jahra`, `scezg`, `lnifk`, `dtlwa` and `rnrph`. The header writer that encodes and quotes words calls these helpers, and so do the tokenizer and Content-Type parsing. None of the call sites says what it does.

The class and its members should have descriptive names, and every caller should be updated to use them. Behaviour must not change, but readers and maintainers should be able to follow the header encoding logic without cross-referencing each helper.

The word writer in this file decides whether a phrase needs quoting by checking `!quoting && !ovoae.comsp(c)`. It quotes with `ovoae.bfjkn(text, '"', '"')`, picks a charset through `ovoae.jahra(...)`, and builds the Q-encoded candidate with `ovoae.scezg(bytes, 0, bytes.Length)`. The encoder's chunk method calls `scezg` as well. A comment in the Base64 chunking path even refers to `nyuyx('\t')`, while the code right below it calls `eWriter.WriteLineBreak('\t')`. The names hide intent, so the shorter-encoding choice between B and Q is hard to review.

I rename the class to `MimeSyntax` and give each member a name taken from its doc comment. `comsp` becomes `IsAtext`, `bfjkn` becomes `Quote`, `jahra` becomes `ChooseCharset`, and `scezg` becomes `QEncode`. The others follow the same pattern: `IsWhiteSpace`, `IsSpecial`, `IsWordStart`, `ReadQuotedString`, `DecodeEncodedWords`, `FindEncoding` and `TrimNonEmpty`. I also fix the stale comment so it names `WriteLineBreak`. I could add wrapper methods with new names and keep the old ones, but the class is internal, so a straight rename with all callers updated is cleaner and leaves no duplicate surface. `IsWordStart` calls `IsAtext` internally, so that reference changes too.

Other files need the same update. The tokenizer uses `lnifk`, `wsrne`, `comsp` and `lbnsa`. The `ContentType` parser uses `syumq`, `bfjkn`, `rnrph` and `dtlwa`, and its `fddag` dictionary becomes `InsertionOrderedDictionary`. Since this is purely a rename, the existing header encoding and parsing tests should pass unchanged, and the build itself catches any missed caller. Those tests should pin down quoting of non-atext characters, the choice between B and Q encoding, and the empty first chunk case.